When a store runs on consignment stock, posting a customer invoice through UpdateCustomerInvoiceDX should sell from that store's own consignment area. It should reduce the area's stock, record the month's sales quantity and value, add to the area's monthly sales history, and keep the product's total and local free stock consistent with the per-area figures. Otherwise stock and sales reporting for consignment stores drift.

The invoice path probably treats every sale as coming from the single stock figure on Product. That is wrong when Info has CsgnYN set. Stock is then held per area in ProdCsgn, and the warehouse area is named by CsgnWH. For a consignment store, the supplied quantity needs to come off the ProdCsgn row for the store's area. In my test that area is probably NSW, set up by the existing seeding. The same row's SalQtyMtd and SalValMtd go up by the supplied quantity and its value. CsgnGrph needs a row keyed by part, area, year and month carrying the sales quantity.

I do not adjust Product.InStkQty on its own. It is better rederived as the sum of the area quantities, so it cannot drift from ProdCsgn. LocalQty becomes the warehouse area's stock less the customer-order quantity. I should check how the existing non-consignment branch handles CustOrdQty so the two paths agree.

The test pins this down with NSW at 6 and WH at 4, and an invoice supplying 2 at 10. I expect NSW to end at 4 with sales of 2 and 20, and Product to show 8 in stock and 1 local, since 4 less the 3 on order leaves 1. CsgnGrph should hold 2 for March 2026.